Across the UI code, lambdas passed to list searches such as Find and FindAll all name their parameter "v1". This gives the reader no clue what is being matched. The level-finish reward display and similar panels should read clearly. Each lambda parameter should be named for what it stands for, such as a level or a user, and behaviour must not change.

In the level-finish panel, the gold reward text looks up the current level in ChartManager.Instance.GetLevelData() with Find, once for the first-pass reward and once for the normal reward. The losing branch then searches ranking for the current user's GameUserVo. All three lambdas call their parameter v1, so a reader has to work out from the member access (LevelID, id) what kind of item is being filtered. Other panels use the same pattern, so this is a naming pass across the UI code and not a fix for one file.

I'll rename each parameter to its domain noun. The level-data lookups become "level" and the ranking lookup becomes "user"; "level" matches the name used in the adventure panel. I'm only renaming and leaving the lookups as they are, so a null result from Find behaves exactly as before. The only thing to check is that no new name clashes with a local in the enclosing scope, and that the build still compiles. No behavioural test should change.